Several test fixtures copy NORVIDORStandAlone.exe and its .config into temp folders with the same inline read-and-write workaround. The reason for it is written out in only one of them, and the others point to StartTests. The workaround and its explanation should live in one shared place.

Today each fixture that stages the standalone exe (the Jobs fixtures, the Main one and StartTests) calls File.WriteAllBytes on File.ReadAllBytes itself. The reason is that Mono's File.Copy, which uses sendfile, was seen to lose a block of the exe and then spin for ever. That reason is written only in StartTests. The rest carry "not File.Copy: see StartTests", which breaks as soon as StartTests is edited or the comment moves. Anyone writing a new fixture will probably reach for File.Copy.

I'll put a small Copy(from, to) on TestPaths, next to NewTempDir and RunMono, with the Mono explanation in its summary. Every call site then uses it. A plain helper fits the existing style of TestPaths better than an extension method or a base class. The Main fixture still rewrites the .config through File.WriteAllText with a replaced settings path, so only its exe goes through Copy. Behaviour does not change, so the existing fixtures passing is the check. Other test files may still call File.Copy and need a look.